The recovery code is cluttered with redundant casts. Photo export assigns TotalCount from an explicitly double-cast list count, and elsewhere models are cast through object. The code should read cleanly without these noise casts, and behaviour must stay exactly the same.

In the photo recovery routines, both the thumbnail path and the photo/video path set TotalCount by casting photosList.Count to double. The assignment works without the cast, since an int converts to double implicitly. Across the project I'm removing the same kind of noise: casts through object before downcasting to BookmarkModel, SafariHistoryModel or CalendarModel, and a double cast on TotalSize in the size-progress calculation. In that calculation CurrSize keeps its explicit cast, so the division stays floating-point.

Only the syntax changes. TotalCount keeps the same value, and the "Photo Video:" log line prints the same text. I'm leaving the counting rules described in the comment alone, including items with neither a thumbnail nor a usable device path counting as failures without advancing progress. This is outside this cleanup. A test should confirm that TotalCount equals the list count for both paths, including an empty list, and that progress percentages are unchanged.